The histogram form keeps its two notice images, the "multiple images" one and the "no image" one, in instance fields whose names use the `ms_` prefix. Elsewhere in the form, that prefix marks static members, while `m_` marks instance members. The names should follow that convention so readers don't mistake these fields for shared state. Behaviour must not change.

`HistogramForm` declares `ms_mutipleimages_notice` and `ms_no_image_notice` as plain private instance fields, initialised from the plugin's resources. Other instance fields in the class, such as `m_applicationContext` and `m_selectedImages`, use `m_`. The `ms_` prefix therefore suggests static fields, which these are not. The names matter to the update logic. It compares `pictureBox1.Image` against both notices to decide whether to dispose the current image, because disposing a notice would stop it from being shown again. It then assigns one of the notices when more than one image is selected, or when the selection is null or empty. Someone who thinks the fields are static might reason wrongly about that ownership and disposal.

I have two options: make the fields static to fit their names, or rename them to `m_` to fit what they are. Making them static would change lifetime and sharing across form instances, and that interacts with the dispose guard, so I'm choosing the rename. I'll keep the existing "mutiple" misspelling so the change stays a pure prefix rename. The declarations, the dispose guard, and the two assignments all need to use the new names. The fields are private, so nothing outside the class should refer to them, though I'll still search the project. A test only needs to confirm that the notices still appear and are never disposed when the selection changes back and forth.